The item view models in SelvoFen.App.Rise.Mvvm.ViewModels.Items carry long, copy-pasted using lists. Many entries point at namespaces the files never use, including SYTATRA.UI, SelvoFen.BL, XtraReport and several Combine sub-namespaces, and some are crammed onto one line. This clutter hides each file's real dependencies and makes the headers hard to read. It should be trimmed to what each file actually needs, with no change in behaviour.

The header of this view model looks like the one in its sibling files, pasted across them whole. This view model imports SYTATRA.UI, the SelvoFen.App.Interfaces namespaces, the Themes and ViewModels namespaces, the whole ViewModels.Items.Combine family (BLItemWrapper, ErrorBehaveur, ItemsBinded, List), SelvoFen.BL, SelvoFen.Exceptions, XtraReport.SelvoFen.Pdf and a bare ViewModels. One line also packs System.Reactive.Linq, Smtp2Go.Api, SYTATRA.UI.Windows, Grids, Strings, Classes, SelvoFen_App_Rise_Mvvm.ViewModels.Items and Services.List together. My working assumption, which the build has to confirm, is that few of these are referenced. I keep System.*, SelvoFen.App.Services, Entities, Entities_Lists, ReactiveUI and Telerik.Windows.Controls. I also keep System.Reactive.Linq, Smtp2Go.Api and SelvoFen.Strings on the combined line.

I am removing unused imports rather than reorganising the files or adding global usings. That keeps the change mechanical and easy to review across the many files with the same header. The risk is an extension method or an XAML-referenced type that resolves only through a dropped namespace, such as Reactive.Linq operators or string resources. That is why I keep those candidates and rely on the compiler. The test is a clean build of the solution with no new errors. Behaviour should be unchanged, so the existing view model tests need to pass as before.